Transfers don't carry the player anywhere. Asking to move to a map point, as the special-position transfer does, sends the request to the server, and the server answers with the role's 80400101 scene push. Nothing in the world acts on that push, so the map, the role's scene and its point stay where they were. The role should arrive on the server's map at the server's point, and a later push should bring it back.

MapWorldProxy sends the scene-change and transfer requests. Its header comment says the new scene comes back on the 80400101 push "that Net handles". On a transfer, though, the role's scene data and the loaded map don't follow the push. So I'm having the proxy subscribe to "80400101" through MsgUtil.addEventListener in its constructor. The handler unserializes Proto80400101 and writes scene_id, pixel_x, pixel_y and space_id into PlayerData's role data. It then calls GlobalVar.gameWorld.sceneChange with the scene id and sends a "rSceneChanged" notification. The proxy already owns the request side, so it seems the right place for the answer too, rather than scattering it through Net. I still need to check whether some other listener on 80400101 would now do the same work twice. The header comment needs rewording to say the world loads the scene.

The test goes in WindowTests and uses the Push harness. It records a "back" push built from the current scene, point and space before doing anything. Then it fires "sTransferToSpecialPosition" to scene 10200 at 300,400 and checks that 10400118 goes out with scene_id 10200. Next it writes a push for 10200 and waits for the client to send 10400108, the entered-scene notice. It asserts MapConfig.currSceneId is "10200", role.sceneId is 10200 and currentPoint is exactly (300,400). Finally it replays the "back" push, so later tests start from the original map, and checks currSceneId again.